The translation check rejects translations that repeat a placeholder, such as a translated "{0} {0}" where the source has only "{0}". Translators sometimes need to reuse an argument for natural phrasing. Repeats and reordering should be accepted, while wrong or missing indexes should still fail.

Right now the helper PlaceholderSet collects every placeholder index matched by the Placeholder regex, keeping duplicates, and sorts them ordinally. The expected and actual arrays are then compared with SequenceEqual. So an extra occurrence of an index already in the source makes the arrays differ in length, and the entry is flagged, even though every index it uses is valid. The comment says this outright: "{0} {0}" against "{0}" fails. The fix is to deduplicate before sorting, so both sides become sorted sets. I considered switching to HashSet.SetEquals, but adding Distinct keeps the ordered arrays and the SequenceEqual comparison unchanged, which is the smaller edit.

One consequence is that the rule also loosens the other way. A source with "{0} {0}" now accepts a translation with a single "{0}", which seems reasonable. "{1}" against "{0}" still fails, and so does a dropped or extra distinct index. The comment needs rewording to describe set semantics. The TranslationGate helper does the same thing and should get the same Distinct so the two checks agree. Tests should confirm that "{0} {0}" against "{0}" passes, that reordered indexes pass, and that "{1}" against "{0}" fails.